In the pointer angle processor, several local names no longer say what they hold. The line taken from an earlier step's result is called `pointerLine`, which is easy to confuse with `pointerLineFound`, the line detected in the current image. Both are passed to the misalignment calculation side by side. The list returned with the angle result is called `enclosingPointsVo` even though it holds every registered vision object. A reader could mix up the two lines or misread what the result carries. The names should describe their contents. Behaviour must stay exactly the same.

Today the processor gets the reference line from a previous step through `GetPreviousResultLine`. It stores that line in a local called `pointerLine`, wraps it in a `LineInfo` named `pointerLineFoundInfo`, and registers it as a `VisionObject` named `pointerLineFoundVobj` under `PreviousPointerLineName`. It then calls `CalculateMisalignmentAngle(pointerLineFound, pointerLine, chapletCenter)`. So the wrapper names say "found", the value says "pointer line", and the registered name says "previous". That mismatch is the whole problem. In the result method, the list from `VisionObjectSets.GetOffsetedVisionObjectList()` is called `enclosingPointsVo`, but it is every offset object in the set, not enclosing points.

I'll rename the previous-step values to `previousPointerLine`, `previousPointerLineInfo` and `previousPointerLineVobj`, which matches the registered name `PreviousPointerLineName`. The result list becomes `visionObjects`. That name probably appears in other processors making the same call; the center line processor uses the same list and the same old name. One thing to avoid: calling the previous line something with "found" in it. That is exactly what `pointerLineFound` already means, so it would recreate the confusion. In `GetPreviousResultLine`, the temporary `prevLine` adds nothing, so the method can return the new `LineSegment2D` directly.

The edge case that matters is argument order. `CalculateMisalignmentAngle` must still receive the detected line first and the previous line second. A slip there would swap the two lines and silently change the angle's sign or meaning. Nothing else moves: the registration id 0, the registered name, the message text, and the `MinAngle`/`MaxAngle` range check all stay as they are. Another local called `visionObjects` exists in the main method, but the new one lives in a separate method, so the names don't clash.

No public surface changes, so no other code needs edits for this file. A test should pin down that for a known previous line, detected line and chaplet center, the returned angle, the pass/fail result and the vision object list are identical before and after. It should also check that an object named `PreviousPointerLineName` is still registered with the previous step's endpoints.